The lister for CTNX invoices (FormCTNXLister) overrides several base-class hooks whose names are meaningless hex-like strings. They are the hook that hides or shows grid columns by invoice code, the one that loads a voucher's master row and lines for viewing, the one that builds the amount warning message, and the one that opens a line's sub-detail. No one can tell from the code what each does or which constructor calls what. The wanted outcome is that these hooks carry descriptive names that say what they do, the same names in the shared base lister and in every lister that overrides them. Behaviour stays unchanged.

Right now this lister overrides four internal virtual methods that have unreadable names. One of them switches column Visible flags on MasterGridBrowser and DetailGridBrowser according to InvoiceCode, for example hiding DetailGridBrowser.Columns[17] and [18] in one branch, and then calls the base version. All three constructors call it. One loads LocalMasterRow and LocalDetailDataSet from Dao for MasterInvoiceOrder and then calls the base. The constructor that takes a master invoice order calls it. One fills WarningMessage through EZInvoiceParameters.MakeAmountWarningMessage. One takes the current detail row and works out a pass quantity from Ma_Dt. The logic is fine. The names are the problem: a reader has to open each body to learn what the hook is for.

I'm giving them names that match what they do. The column hook becomes ApplyColumnVisibility. The loader becomes OnViewDetail. The warning builder becomes OnViewFormEditor. The sub-detail hook becomes OnViewSubDetail. I'm renaming rather than adding well-named wrappers that forward to the old methods, because wrappers would leave two entry points and the overrides would still carry the bad names. These are internal overrides, so the name has to match the declaration in FormLister exactly. The base declarations have to be renamed together with these overrides, along with every other lister that overrides them. The new FormCTTPLister already calls ApplyColumnVisibility from its constructors, so it depends on the base carrying that name. I still need to search the project for any remaining call sites of the old names, including calls from FormLister's own event handlers, and rename those too.

Within this file the bodies stay the same. I only rename the method declarations, the base.X() calls inside them, and the calls in the constructors. The order of calls is unchanged: the order-taking constructor still loads the detail before it applies column visibility, so LocalMasterRow is set before any base logic that runs afterward. The column and detail-loading overrides still end with their base calls, so base behaviour still runs after the local adjustments.

One risk is a method that was meant to override but ends up hiding. If any subclass keeps an old name while the base is renamed, the `override` keyword makes the build fail instead of quietly skipping the override. That is what I want, because the compiler will point to every place I missed. It is worth checking that no other class declares a method with one of the new names that would now collide.

Since there is no intended change in behaviour, a test should check that it really is the same. Build a FormCTNXLister with the "XN" code and with the other codes, and compare which master and detail columns end up visible. Build one with a master invoice order and check that LocalMasterRow and the detail data set are filled. Check that opening the editor view still sets WarningMessage.